A timer set to run a fixed number of times can fire more callbacks than its total, especially after a long frame when it catches up on several missed ticks at once. It also lingers one extra update after its last tick. Counted timers should fire exactly their total and then end.

Each update, the code turns elapsed time into count2, the number of intervals passed since startTime, allowing for delay. It then fires count2 - count callbacks to catch up. Nothing caps count2 at total. A timer with total 3 that sees five intervals pass in one frame therefore fires five times. Removal then checks count, the value from before this update, so the timer survives into the next update and can fire again there before it is finally removed.

I'll clamp count2 to total whenever total is not -1, and base the removal check on count2. That way removal is queued in the same update as the last tick. Clamping count2 is better than breaking out of the loop early, because whatever later gets stored as the new count also stays bounded. That bookkeeping probably lives just below, and I still need to check it. A total of -1 still never ends. A test should cover both cases. First, a counted timer given a large time jump fires exactly total callbacks and is removed in that update. Second, ordinary step-by-step updates give no extra tick.